Clicking on a guild member row whose renderer has no button1 (these buttons may be absent on member rows) can throw a null reference in the click handler. Clicks on such rows should behave normally, without errors, whether or not button1 is present.

The setup code already treats button1 and button2 as optional: their labels are set only when they are not null. The click handler does not do the same. After the camp-button branch, it compares the target against button1.gameObject directly. On a row without button1, any click that is not on button0 reaches that comparison and dereferences null. The existing comment even admits it: only the labels are guarded, and clicks still compare against the buttons.

I'm adding a null check for button1 into that else-if condition. Then a missing button1 simply skips its branch and evaluation moves on, instead of the handler failing. I'll also update the comment to match. A later branch probably compares against button2 the same way, and that still needs a look. A test should click a row with button1 set to null and check there is no exception, and also check that clicks on button1 still reach the isMember logic when it exists.